On machines with a non-invariant regional format, such as German (de-DE), the add-in fails to read the expiry time of the sign-in token from the gateway. Because of this it never renews the token when it runs out, and later requests, such as submitting support feedback, break after expiry. The expiry should be read correctly whatever the machine's culture is.

The configuration helper loops over candidate property names. For each one it takes the token's value as a string and calls DateTimeOffset.TryParse with InvariantCulture and RoundtripKind. My guess is that Json.NET has already turned the ISO timestamp into a JTokenType.Date token while reading the JSON. Calling ToString on that token then formats it in the current culture, which under de-DE is day.month.year. The invariant parse fails on that text, the expiry comes back missing, and the renewal never happens. I will check how the token is deserialized, but the symptom fits this explanation.

I will add a check first: when the token's type is Date, cast it directly to DateTimeOffset and skip the string round-trip. The invariant string parse stays for values that really are strings. I am not going to parse with the current culture, because that depends on the machine and can misread day and month. I am also not going to change DateParseHandling, because other readers of these settings could depend on it.

For the test, I will extend the existing expiry scenario, where the gateway stub issues an access token that lasts 2 seconds. Before the stub and harness start, I will set CultureInfo.DefaultThreadCurrentCulture to de-DE, so any threads they create pick that culture up. A finally block will reset it to null so the setting does not leak into other tests. The assertions stay the same: after expiry, support creation still succeeds, and effectiveCredits reads 1.